In the dictionary lookup methods (including GetValue and TryGetValue), the loop bound is held in a local named `num`, which says nothing about what it counts. I want it renamed so the key-scan loops read clearly, with lookup behaviour left exactly as it is.

Each of these lookup methods copies numRefs into a local called num. It then loops i from 0 while i < num and compares data.objects[startRefId + i].GetString(data.jsonStringData) against the requested key. That covers GetValue, TryGetValue and the method above them. The comment on the first method already says the block from startRefId to startRefId+numRefs-1 holds only keys on a dict. So the bound is the number of keys, and num is a vague name for it. I'll rename it to keyCount in all three places so the loops say what they iterate over.

I'm keeping the copy into a local rather than looping on numRefs directly. That keeps the edit to a pure rename and leaves the loop structure and the strict less-than bound untouched. Nothing outside these methods refers to the local, so no callers change. There is no new behaviour to test. The existing lookup tests should still pass: a key that is found, a key that is missing, which is the false path for TryGetValue, and an empty dict with zero refs.